Wrapping a parallel query in the ParallelQuery wrapper fails whenever the runtime object's own class is not generic but derives from ParallelQuery<T>, as some parallel ranges do. The constructor throws "is not a generic type" even though the object is a valid ParallelQuery<T>. The wrapper should accept any object whose type inherits from a constructed ParallelQuery<T>, and should take its element type from that base, so such queries can be used like any other.

Right now the constructor takes genericObject.GetType() and rejects it at once if IsGenericType is false. It then asks ClrUtils.ValidateGenericType whether that runtime type matches ParallelQuery<>, and reads _t from the runtime type's GetGenericArguments()[0]. That only works when the concrete class is itself generic with the element type in the first slot. A non-generic subclass of ParallelQuery<int> fails the first check. A generic subclass whose first type parameter is not the element type would give a wrong _t.

My fix is to walk the BaseType chain from the runtime type and stop at the first type that is generic and whose generic type definition is ParallelQuery<>. A small private static helper does the walk. I run the ValidateGenericType check on that found type rather than on the runtime type, and I read _t from its single generic argument, which is the element type. If the walk finds nothing, I keep the existing "is not a generic type" ApplicationException text so callers passing an unrelated non-generic object see the same error as before. Walking base types is enough because ParallelQuery<T> is a class, not an interface, so interfaces need no scan. Null handling stays the same, and _instance is still built from the original object.

Tests should cover several cases: a plain generic ParallelQuery<T> still works; a non-generic subclass (for example a parallel range) is accepted and gets the right element type; and an object unrelated to ParallelQuery<> still throws with the existing message. I should probably also confirm how ValidateGenericType behaves when given a constructed base type, since it now receives that type instead of the runtime one.